The creature detail page misbehaves in a few ways. When a creature has no cry sound, or when loading part of its data fails, the page touches views and shows alerts from the background loading thread. On some platforms that can crash or do nothing. The description button appears whenever any description entry exists, even if every entry has no text. The one-time tip about choosing a game crashes the page if the toolbar has no buttons yet. The page should load cleanly in all of these cases and show the description button only when there is text to read.

GenerateInterface assigns dbHelper and then does all database and file work on a worker thread. Most updates to bound views are already posted back with Device.BeginInvokeOnMainThread, but some are not. When the cry resource stream for the creature is null, btn_Cries.IsVisible is set to false directly from the worker thread, and the comment at the top of the method admits this. Every catch block around the stats, abilities, old types, descriptions and evolution sections calls DisplayAlert straight from the worker as well. UI frameworks expect view changes and alerts on the main thread, so these calls can throw or be ignored depending on the platform.

The fix follows the pattern the method already uses. I wrap the btn_Cries assignment and each catch-block DisplayAlert in Device.BeginInvokeOnMainThread. I could collect the errors and report them once at the end, but that would change how failures are shown, and I only want them shown on the right thread. The lambdas capture ex, and each catch has its own ex, so every alert keeps its own message. DisplayAlert returns a task that was never awaited before and still is not, so the loading flow stays as it is. Once the cry case is handled, the comment at the top no longer needs its exception clause.

The description check is wrong in its logic. The loop calls desc.Equals("") on a DescriptionPokemon object. As the existing comment says, that comparison is true for every element, so any non-empty list sets descFound and the button appears. The intent is clearly "is there any description text". I change the test to String.IsNullOrEmpty(desc.TexteDescriptionPokemon), so entries whose text is null or empty no longer count. If every entry is blank, descFound stays false. The same broken check exists in another page's loop, and that copy gets the same condition so the two pages agree.

The first-run tip is shown after the worker task starts. It reads ToolbarItems[0].Text outside any try block, so an empty toolbar throws there. I add ToolbarItems.Count > 0 to the condition. One consequence matters: when the toolbar is empty, the pref_FirstTipChoosingGame property is neither set nor saved. The tip is not lost. It will probably appear on a later visit, once the button exists. That is better than recording the tip as seen when it never was. I reword the comment to say it waits for the button instead of warning about the crash.

Some things I leave alone. The tip's DisplayAlert runs on whatever thread calls GenerateInterface, and it was not marshalled before. Presumably that is the main thread, since it sits outside the task, but the call sites are worth a quick look. The order of the sections inside the task, and the main-thread blocks that already exist, stay untouched.

Tests should cover several cases. A creature with no cry resource should load with btn_Cries hidden and no cross-thread exception. A failure forced in one loading section should produce an alert on the main thread while the other sections still fill in. For descriptions, a list whose entries all have null or empty text should leave the button hidden, and one entry with text should show it. Finally, a page with an empty ToolbarItems collection should open without an exception and leave pref_FirstTipChoosingGame unset. With a toolbar button present, the tip should show once and the property should be saved.